In the heater/thermostat screen-designer control, the private state has short names that mean nothing, such as aex, aey, afq, aes, aev, afi and afj. Reading the value-update handler, Reset, painting or the popup code means keeping a private key in your head for which field is the measured temperature, which is the target, and which booleans are redraw flags. That makes changes risky and reviews slow. Every private field, flag and thread reference should have a name that says what it holds, with no change at all to how the control behaves, paints or talks to its popup.

The control's state is spread across several partial files. It covers two temperatures, a has-value flag, a set of per-layer redraw flags, the cached layer bitmaps, the time-switch state, the two heater-mode integers with their selecting flag, a few thread references, and a test-mode flag with its counter. In the value-update handler, aex is compared with a clamped incoming value and then set. aey is the target. afq records that a real value has arrived. aes, aet, aeu, aev and aew mark which cached layers must be rebuilt before Invalidate. afi switches to a test path that maps a percentage onto the range between mMinimum and mMaximum. afj counts those updates so the heating, cooling and time-switch states flip every tenth one. None of that can be read from the names.

The need is readability, not a defect. I want each name to say what the field holds: currentTemperature, targetTemperature, hasValue, and redrawBackground, redrawMode, redrawArrows, redrawSegment and redrawTimeSwitch for the flags. The bitmaps become backgroundImage, heaterModeImage, timeSwitchImage and arrowsImage. The rest become timeSwitchActive, selectModeThread, isSelectingMode, selectedHeaterMode and activeHeaterMode, inTestMode, testUpdateCounter and heaterModesTemperature. The paint code makes the pairing clear: the has-value flag picks between the measured value and mMinimum for the fill colour, and each cached bitmap is rebuilt when it is null or its flag is set, the time-switch one only while it is shown. That tells me which flag belongs to which layer.

I am doing a pure rename, not a reshape into an enum of dirty layers or a small state object. A restructure would alter the order in which flags are raised and cleared, and some of that order is deliberate. On a target update, redrawMode is raised even when the target did not change. In test mode, the target and measured values move together. Reset raises every flag. Keeping the same fields under new names keeps all of this intact. I also keep the existing comments, updating only those that quote an old name, such as the note that the mode image follows one mode field while selecting and the other otherwise.

Serialization is the main thing to check. Every renamed field declaration I can see carries NonSerialized or field: NonSerialized, so the saved screen format should be unaffected. I still need to look at the declarations of the redraw flags and heaterModesTemperature, since I have not yet confirmed their attributes. The serializable fields with m-prefixed names keep their names.

The rename has to reach every partial file in the same change or the build breaks. That covers the paint method, the property setters that raise redrawBackground, the click handler that fills the popup and compares its mode with activeHeaterMode, and the declarations. The click areas afk and afl and the mode rectangle afm get clear names there too. Any remaining short-named helpers, such as the method the click handler calls when the mode changes, need a look in the same pass.

Tests should show that behaviour is unchanged. In test mode, a numeric 50 with a range of 20 to 120 should give 70 for both values, and the heating state should flip on the first update and again on the eleventh. A live measured value should reach the popup only when the control owns it. A target update should abort a pending select-mode thread. Reset should put both temperatures back to mMinimum and clear hasValue.